If I open the menu and press Reset while the player is mid-harvest, the player ends up back in the Village but can no longer move, because input stays off. The reset also strips the armor, helm and boots back to class 0 instead of keeping the chosen role's gear. A reset should free the player and leave their gear untouched.

The reset coroutine in playerEntity loads "Village", waits 0.2 s, and then restores life and sets fear to 0. It never turns input back on. A harvest switches playerControl.ActifInput off and only the end of the harvest switches it back. When the scene changes partway through, that end never arrives and the player is frozen. So after resetting life and fear I also set actifInput and playerControl.ActifInput to true, and I extend the comment to say why. A second coroutine, after its own 0.2 s wait, puts armor, helm and boots ClassChoose back to 0. I change those to chooseRole so the role's gear is kept.

The test should cover the case that breaks. Pick a role with key Alpha3, which should give class 2. Click a Wood resource and wait. Assert that input is off, meaning the harvest is underway. Then Escape and press Menu/uiMenu/Reset. After that, check the scene is Village, all three pieces are class 2, WalkTo(10, 10) reaches the target, and NoErrors passes.